The stats-gathering race test does not start the way a real stats run does. It builds the stats setup and jumps straight into the race level without the menu ever loading, so the player profile the menu loads is missing. The test should begin from the menu, as a real run does, so that it checks the stats flow under realistic conditions.

Right now StatsGatheringTimesTheCarForEveryCombinationOfTheVariablesAndSavesOneRowEach calls GameSetupInfo.Instance.GenerateStatsGatheringSetupInfo() before any level is registered or loaded. It then loads GameSetupInfo.Instance.LevelName and steps until the menu comes back. In a real session that setup is generated after the menu has loaded, and the menu is what loads the profile. The test skips that state, so it could pass even if the stats run relies on the profile, or fail for a reason a user would never hit. The fix is to register RaceLevel and MenuLevel first, load MenuLevel.Name, step once with Dt so the menu finishes setting up, and only then generate the stats setup and load the race level. Faking the profile by hand would be worse, because it would not follow the real path.

The rest of the test stays as it is. It loops up to 20000 steps until the loaded level is the menu again. It checks that the last combination run was torque 400 with DragZ 0.5. After one more step it checks that MenuManager is on ScreenType.InitialScreen. I'll reword that last comment so it says the menu shows no race results for a stats run. I should also check whether that single step is enough for the menu to load the profile.